The helper that checks whether an XAttribute iterator is still valid calls the native validity check but discards its result and returns nothing. Callers therefore cannot tell when iteration over an element's XAttributes should stop. The check should report valid or invalid to its caller.

Right now operator_valid takes an XAttributeIter pointer and calls Mdl.XAttributeHandle_isValid on the iterator's embedded handle, but it is declared void. The boolean result is thrown away, so the method has no observable effect. Any loop meant to run while the iterator is valid cannot use it as a condition. The neighbouring helper operator_not_equal already returns the bool from XAttributeHandle_isOn, so the fix is to follow that pattern: declare operator_valid as bool and return the native call's value directly. I don't need to wrap, cache or invert the value; it's a straight pass-through of the handle's own validity.

Callers that currently invoke operator_valid as a bare statement still compile, because C# allows an unused return value. Any that were meant to gate a loop still need a look to make sure they now test the result. A test should construct a handle with XAttributeHandle_Construct and check two things. operator_valid should return true while the handle is on an attribute, and false once post_increment moves it past the last one.